The comment above the ActMain join in the voucher query says the date range "joins it only when a date is given." That reads as if the join itself were conditional, which misleads readers. The comment should state that the join always happens and only the date conditions are optional.

The query always appends the JOIN of ActMain M to actVisa V on acmYear and acmNo. When SDate or EDate is not Nothing, it appends an AND condition to that same ON clause, comparing the composed date string (acmYear+1911, a zero-padded acmMonth, and acmDay defaulting to 1) against @SDate or @EDate. The current comment says the date range "joins it", which suggests the main record is joined only when a date is present. That conflicts with the first half of the same sentence and with the code. I only reword the comment so it says the date range is added to the join when a date is given.

This is not a behavioral change. The SQL text, the parameters and the Nothing checks stay exactly as they are. Since only a comment changes, there is nothing new for a test to pin down beyond what the existing query coverage already checks.